The player's command-line entry point and several test suites each wire up scene loading their own way: the resource loader, the level names, the level loader, and the first load. The copies have drifted. One never sets level names, and another builds its paths differently. Tests should open levels exactly as the player does, so that a passing test means the player behaves the same way.

Right now Main builds a SceneFile rooted at the folder of the first scene. It points EngineHost.ResourceLoader at it and sets EngineHost.LevelNames to the scene file names without extension. It makes EngineHost.LevelLoader load scenes[level], then loads scenes[0] inside the try block. The tests copy this by hand. The page-flow and tap tests hand-build LevelNames and rebuild paths from names plus ".json". The drag test sets only the resource loader, so Application.LoadLevel would have nothing to use there. I want one public static method on Program that takes the scene paths in build order, does this wiring, loads level 0 and returns the SceneFile. Main calls it with scenes.ToArray(). Tests call it with full paths.

I'm choosing full paths over bare names so that LevelNames comes from the file names, the same as for the player. Resources then resolve beside the first scene. The tap test's second level, "end", sits in the same folder, so it works. The wiring moves inside the try block. That is fine, because in Main the wiring and the first load now happen together. The scene-games test can simply drive Program.Main with --input. The repeated walk-up-the-folders lookup in every test should go into one shared RepoPath helper. The existing tests, run through this path, pin the behaviour down: page flow across levels, the tap tale reaching "end", and the failing-then-winning progress log.